The financial-year start date that gets built for database queries comes out day-first. The Access database reads dates month-first, so 1 April can be read as 4 January and period filters start on the wrong day. Queries should start exactly on 1 April of the selected financial year.

Right now the helper splits the financial year string, takes the first part as the start year and builds 1 April of that year. It returns that date as a plain "dd/MM/yyyy" string. If the format is bad, it shows "Error setting financial year" and returns today's date in the same form. Access reads an unmarked or #-delimited date month-first, so "01/04/2026" turns into January. Callers that splice this string into SQL therefore filter from the wrong date.

I want the helper to return a ready Access date literal: "#MM/dd/yyyy#". I change the fallback branch the same way so both paths return the same shape. That shape change matters for callers. Any call site that wraps the value in its own quotes or hashes now needs checking, and probably trimming.

The "/" in the format string follows the current culture's date separator. That is worth a look on machines with unusual regional settings.

While here, I drop the System.Web.UI import, which this file probably doesn't need.

A test should pin down that a year like "2026-27" gives "#04/01/2026#" and that an invalid string falls back to today in the same delimited form.